The LS-DYNA test model's analysis carries no environment with a solution update interval, even though the editor checks on a running solve every second. Tests each attach their own bare environment, so the shared model is inconsistent. The fixture should provide a realistic environment once, with restart analyses set up the same way, and the tests should build on it.

Today the shared model builds its Explicit Dynamics analysis with no InternalObject. Tests that need one assign a fresh DSEnvironment: an ID of 1 here, a site of 4 there, an initial-condition analysis id elsewhere. None of them sets SolutionUpdateInterval, so whatever depends on that interval sees a default that the editor would not have. Replacing the object per test also throws away anything the fixture might set. I'll have the fixture create the environment with ID 1 and SolutionUpdateInterval 1, next to a comment about the one-second check. Tests then cast model.Analysis.InternalObject to DSEnvironment and change only the property they care about.

In this file, the test with a static upstream analysis now sets only InitialConditionAnalysisId = 7 on the existing environment. That keeps ID 1 and the interval, where the old code reset the interval. The restart helper builds its own DSEnvironment for the restart analysis, so it needs SolutionUpdateInterval = 1 too, or restarts would behave differently from the first solve. The other test files change the same way: the chart test adds its result chart to the existing environment, and the remote-solve test sets SolveProcessSite = 4 on it. The tests should still pass. Any test that depends on the interval should confirm that the value 1 reaches the solver's monitoring behaviour.